The settings save test in WindowJobTests moves on as soon as the server reports the new kit label. The server only writes settings to disk after that, so the reload step can race the write and fail now and then. The test should wait until the settings are actually persisted.

Right now the test sets label B, coordinates and Premission on the view model and executes SaveSettings. It then polls GetKitSettingsAsync until the label comes back as eKitLabel.B, and after that builds a fresh SettingsWindowViewModel and calls Init. The server takes the values into memory first and writes its settings file afterwards. So the label check can pass before anything is on disk, and the reload may then read stale or missing data. The wait condition does not match what the reload step depends on.

I plan to make WaitFor poll for the existence of "server.settings.json" instead, wrapping File.Exists in Task.FromResult so the existing helper can be reused. This relies on the file path being resolved against the test's working directory, which I still need to confirm. One edge case is a file left over from an earlier run, which would make the wait pass at once. I should check whether the fixture clears it. The reloaded view model's assertions stay as they are and still pin down the round trip.